On the steel balcony form, the scales typed for printing the details (sections in X and Y) and the moment/shear diagrams are not read or checked in one consistent way before printing starts. The details use a "1:n" drawing scale. The diagrams use an abscissa scale of 1:n and "1 cm = n kNm / kN" for moment and shear. A missing, non-numeric or non-positive value should stop the print with a clear message. Valid values should be remembered for next time.

The form already has the routines that draw each print: StampaSezioneX and StampaSezioneY for the details, and StampaDiagrammaM for the diagrams. They work from scale values held in Scala, ScalaX, ScalaM and ScalaT, expressed as drawing millimetres per metre or unit. What is missing is a single entry point per print. Each should turn the user's "n" into 1000/n, reject bad input, save the good input to My.Settings, and start a fresh clsModStampa in Filestampa before calling the drawing routines.

All four scales need the same rule, so I'll write one small helper that takes the TextBox and a title for the message. It accepts the text only if IsNumeric passes and CSng of it is greater than zero, and then returns 1000/n. Otherwise it shows the "Impossibile Procedere" message as a critical MsgBox, puts focus on the box and returns 0. Zero can never be a valid result, so callers can just test for 0 and exit. Validating a value of 0 here also prevents a division by zero. I write the settings and call Save only after every scale has passed, so an invalid entry is never stored. The settings names ScalaStampaPartic, ScalaX, ScalaM and ScalaT have to exist as string settings in the project. The buttons or menu items that start printing still need a look so they call the new entry points.

Tests should check that "50" gives Scala = 20. They should check that "0", "-5", "" and "abc" each stop the print, leave My.Settings unchanged and focus the offending box. Finally, a valid diagram print should store all three text values.